Sending the MFA code email, whether as an auth code from a login token or as a verification code for an account, needs the account holder's person details, but only the account row is loaded. The email should go out reliably, addressed to the person and with the expected code subject, for both paths.

Both SendMfaAuthCodeEmail and SendMfaVerificationCodeEmail fetch the CORAccount with a plain FirstOrDefault and then stamp MfaAttemptTime. The rest of each method probably builds the email from the account's Ind navigation, for things like the recipient's display name. With no Include, Ind is null, unless lazy loading happens to be on, so building the email either fails or leaves out the name. The integration test expects the recipient "Mona Mfa <login>", which means the name has to be there. The fix is to eager-load Ind with Include(a => a.Ind) in both queries. I prefer that to a separate lookup after the fetch or to relying on lazy loading, because it keeps each path to one round trip and matches how the account is already queried.

It is still worth checking whether the email builder reaches any other navigation that also needs to be loaded. The test should call the amail endpoint and expect 204. It should then confirm exactly one mail reached "Mona Mfa <login>" with a subject ending "is your SP Attain authentication code", and that verification still succeeds afterwards.